The null-argument test for signature verification signs the XML before checking that a null certificate is rejected. If signing throws or misbehaves, the test fails for an unrelated reason. The check should isolate the `certificate` null validation in `CertificateUtils.VerifySignature`.

The argument-validation test asserts that `CertificateUtils.VerifySignature` throws `ArgumentNullException` with `ParamName` "certificate" when passed a null certificate. It builds the first argument by calling `CertificateUtils.SignXml(Xml, Certificate)` inside the lambda. That ties the assertion to signing working: if `SignXml` throws first, `Assert.Throws` sees the wrong exception or parameter name, and the failure points at the wrong method. The null-certificate guard should not depend on the XML being signed at all.

I'll pass `Xml` straight in, matching how the sibling `SignXml` certificate null check is written. This probably resolves to the same overload as before, since the earlier call passed the string returned by `SignXml`, but I still need to confirm that the type of `Xml` picks the overload I mean. It also relies on `VerifySignature` checking the certificate for null before it parses or inspects the signature, which I should confirm in `CertificateUtils`. The test should pin down only that the `certificate` parameter name is reported.